The distribution-rule editor test saves a rule with only a location filter and checks that filter and its ordering organizations. It never picks a worklist group view, so nothing proves that the chosen view is stored with the rule. The test should pick the "Administrators - Default" view before saving and check that it is persisted.

The existing test goes through several steps in order. It builds a rule named "Night" plus a suffix, checks the validation message about ordering organizations, and checks one ordering organization in ddlOrderingOrg. It then saves through the main window and reads the row back. It asserts LOCATION_FILTER is "OO" and that there is one RULE_X_ORDERING_ORG row, and after that it clones, renames and deletes the rule. The view group combo, ddlGroupView, is never set. That leaves WL_GROUP_VIEW_KEY on the saved row unchecked, and a regression in how the editor writes the view could go unnoticed.

I'll keep this inside the same test rather than start a new one, because the setup (lookups, editor, validation) is already paid for. I'll rename the test so its name says the rule is saved with a view group. I'll get the combo through TestSupport.Field, select the entry with FindStringExact("Administrators - Default"), save, and assert WL_GROUP_VIEW_KEY equals 1. That assertion depends on that view having key 1 in the test database, which probably holds for seeded data but still needs a look. If the view is missing, FindStringExact returns -1 and setting SelectedIndex to -1 just clears the selection, so the assertion on the key still catches it. Whether cloning carries the view over could be checked later in the same test.